The screen facade keeps its own record of which screens are shown, separate from each screen's own visibility state. These two can disagree. When they do, polling, the command-line "press" and "describe" output, and tests report the wrong screens as shown. I want one answer to "is this screen shown", taken from the screen itself. That way callers and tests cannot see a stale picture.

Today ScreenFacade keeps a private `_shownScreens` list. `showScreens` adds to it and removes from it around calls to `showScreen`/`hideScreen`. `Update` polls a copy of that list, and `isShown` answers from it. Each ProjectScreenBase already tracks `_isVisible` itself, so there are two sources of truth. If a screen's visibility changes by any path other than `showScreens`, the list goes stale. A null screen name could also land in the list. My plan is to drop the list and read the screen's own flag. That needs a public read-only `_pIsVisible` getter on ProjectScreenBase, because `_isVisible` is protected. Keeping the list and trying to sync it would keep the duplication I'm removing.

With the list gone, `Update` and `showScreens` walk `_screens` and check `_pIsVisible`, and `isShown` goes away. Callers must switch to the property: Program's `press` lookup and screen description, plus the StartTests assertions on BaseBuilding. Hiding a screen that is not in `screenNames` now depends on `_isVisible` being set correctly inside `showScreen`/`hideScreen`. That is probably true but worth checking. A name that `getScreen` can't find would now throw without first adding null to the list. The tests should pin down that BaseBuilding stays visible while an overlay is showing and reads as not visible after navigating away.